The melee weapon comparison code, like its ranged and PvP siblings, uses names that hide what things are. The text helpers are called just `t`. The row parameter of `stat` is called `statDmg`, even though it receives the row for every stat, not only damage. Someone reading a call like `t(w1Name, w1.name)` or a crit-chance row passed as `statDmg` has to dig to learn what is meant. I want these identifiers renamed so they say what they hold or do, with no change to what the comparison screens display.

In this melee comparison script, the two overloads of `t` (one taking an int, one taking a string) only call `SetText` on a `TextMeshProUGUI`. The int version appends `string.Empty` first. `stat` takes a `GameObject` named `statDmg` and writes into its children: the name at 0 and 4, weapon 1's rounded value at 1, the difference at 2, weapon 2's value at 3. It is used for every stat row, so the parameter name suggests a narrower use than the real one. The single-letter helper gives no hint at the call sites. Neither name causes a bug. They just make the code slower to read.

I'll rename both `t` overloads to `setText`, and rename `statDmg` to `statRow` both in the parameter and in every place the body uses it. I'll leave the local `valDmg` inside `stat` as it is. It holds the difference cell and is also a loose name, but it stays local and I'm keeping this pass small. Behaviour is unchanged: rounding, the crit "%" suffix, the "+" prefix on a positive difference, and the zero-difference colouring all stay as they are. One edge case needs care: both overloads are renamed together, so overload resolution between int and string works as before.

The same pattern appears in the sibling scripts, and they should change at the same time to stay consistent. WeaponComparisonScript and PvPWeaponListScript each have a `t` helper and a `stat(..., statDmg, ...)`, so they get the same two renames. Each also has a local with a misleading name. In WeaponComparisonScript, `critMult1` and `critMult2` hold the damage dealt on a crit, not a multiplier, so they become `critDamage1` and `critDamage2`. In PvPWeaponListScript, `dps1` and `dps2` are really `magSize / fireRate`, which is the time to empty the magazine, so they become `timeToEmpty1` and `timeToEmpty2`. The effective-DPS formula reads correctly after that. Since the helpers are private, callers outside these files are probably unaffected, but a project-wide search for `t(` and `statDmg` is still worth doing.

No new behaviour needs tests. Any check should pin down that the comparison output is identical before and after: for a fixed pair of weapons, every stat row's five child texts and the difference cell's colour should match. A compile across all three scripts also confirms that no call site still uses `t`.